The enemy tests carry their own copies of helpers that other test classes also need: starting a chapter from the chooser, waiting until a condition holds, firing one shot and letting it land, and shooting enemies until a goal is met. Each class keeps a slightly different version, and some tests still spell the steps out by hand. One test also checks the dog pickup and the pig head pickup together, so a failure in one hides the other. The enemy tests should read as plainly as the level and level-end tests, should not keep duplicated helpers, and should report each pickup separately.

Today the enemy test class opens every test but the mouse-zombie one with its own `Play(Game game, int chapter, int gun)`. It marks the gun as owned and selected in PlayerPrefs, calls `Chooser(chapter)`, clicks "playgameBtn" and waits 3 s. Next to it sit a private `WaitFor`, which steps frames until a condition holds and then asserts it, and a `ShootEnemies`, which turns the camera to the head of the first living non-boss enemy and clicks "FightBtn" whenever the gun is idle. The level and level-end tests repeat the same chooser, click and wait sequence by hand, and both they and the enemy tests write "click FightBtn, wait 0.3" wherever one shot is meant. Every test class grows its own copy of the same few steps.

I want these steps to live on `Game` so all test classes share them. `Game.Play(unlockedChapter, params clicks)` runs the chooser, clicks the given buttons (only "playgameBtn" when none are given) and waits 3 s. `Game.WaitFor(done, seconds = 30)` keeps the semantics of the current private helper unchanged, and `Game.Fire()` clicks fire and waits 0.3 s. In the enemy tests, the local `Play` shrinks to a thin wrapper that creates the `Game`, sets the gun prefs and returns `game.Play(chapter)`. It has to set the gun prefs itself, because the shared method has no idea which gun is selected. I keep this wrapper rather than giving `Game.Play` a gun argument, because only the enemy tests switch guns. Every `using (var game = Play(new Game(), n))` then becomes `Play(n)`.

`ShootEnemies` goes away in favour of `game.ShootUntil`, which the level-end tests already call. The clown chapter is the only test that uses it. I still need to check that `ShootUntil` aims the way the old helper did. The clown is a boss, and the old loop skipped bosses on purpose. If `ShootUntil` picks targets differently, the goal of two kills could be reached in a different way, or the clown could draw fire early. Probably the clown has not spawned before those two kills, but I should confirm it.

The mouse-zombie test currently sets "isNeedGuide" and "saveUnclockChapterI" by hand, starts the game, clicks "playBtn", waits 0.5 s, and then clicks the award, play and "IKnow" buttons before waiting 5 s. With the click list on `Game.Play`, this becomes `game.Play(4, "Award1/awardBtn", "playgameBtn", "IKnow")`. That relies on `Chooser(4)` doing the same prefs setup and chooser opening, which is probably true but worth a look. `Play` waits only 3 s, so I replace the remaining fixed wait and the bare `Assert.NotNull(mouse)` with a `WaitFor` of up to 2 s for the `MouseZombie` to appear. That keeps the same 5 s budget and asserts the same thing. The endless-time pref is set before `Play`, so it still takes effect.

A few smaller cleanups go in at the same time. "Click FightBtn, wait 0.3" becomes `game.Fire()`. `UIManager.mInstance.GetUIObject` becomes `Game.Open`, as the other classes already use it. `Assert.False(list.Contains(x))` becomes `Assert.DoesNotContain`, which gives a clearer failure message. `UseSkill` gets a comment explaining why it fills the fury bar directly: at 0.2 a second and 1 a kill toward 20, filling it by play would take far longer than a test runs.

The combined dog and pig head test turns into two facts, one per pickup. Each gets its own fresh `Game` and reports its own result. No assertion changes in meaning. The tests should still pin down the same numbers as before: the atk damage taken from the config data, kill counters, headshot counts and the 120 hp player. They must also keep `Engine.ExceptionCount` at zero, so the refactor has to keep every scenario passing without loosening any check.